The section-view code in the viewer is hard to read and review. Its locals have meaningless names like num3, num4, num6, num9 and count2. Several methods copy the exportui field into a local of the same name for no reason. Values are parked in temporaries that are used once, and the auto-generate loop re-reads the track array on every pass. I want this cleaned up so the names say what the values are (first and last sample, y limits, step end, slot) and the noise is gone. Behaviour must not change: the same views, list labels and zoom rectangles.

The code that builds section views works, but every method reads like a puzzle. The list refresh, Capture and Update each round xtimemin and xtimemax into ints called count and count2, or index and num6. They then copy this.exportui into a local named exportui and build a "From  Distance ... to ... : description" label. The y limits from the left axis are held as num3 and num4. In button_generate_auto_Click, num9 is the step distance, num the track end, num3 the next free slot in sections, num2 the start sample and num7 the end of the current step. Nothing is wrong with the results. The cost is that anyone checking the index bounds or the resize-then-write ordering has to decode the names first.

So this is a rename-and-trim pass only. I'll use first and last for the rounded sample indexes, ymin and ymax for the y limits, distance, track_end, slot, start and step_end in the auto loop, and right and bottom in ZoomTo. The local exportui copies go. The field of the same name is already what the label code reaches, so plain exportui resolves to this.exportui and reads the same array. I'll drop the single-use temporaries too: the DateTime now in SetSectionByNumber and the auto loop, the index in the selection-changed handler and the previous button, the selectedIndex in the next button, and num14 and num5 in the auto label, whose rounded values go straight into the string. The (int) casts inside Math.Abs in ZoomTo are redundant because CalcPosValue and rectangle.X are already ints.

The one change that needs thought is in the auto loop. It assigns nav_distance_along_track from this.exportui at the top of every pass, and it reads num10 for the length. Nothing inside the loop replaces that array. It only resizes sections, writes section fields, reads chart axes and adds list items. So one read before the loop should give the same reference, and comparing index against nav_distance_along_track.Length directly matches the old num10. I say "should" because adding a list item could in principle fire a handler. I still need to confirm that nothing reachable from listBox1.Items.Add swaps exportui's array. The auto label also used this.exportui.nav_distance_along_track, and that is the same array as the local.

I'm deliberately not restructuring anything else. Capture still resizes sections before SetSectionByNumber writes slot count. The shared framedescription is still handed back after the resize. The refresh keeps its placeholder entries so list positions match array positions. The previous/next clamping stays as it is. Folding Capture and Update into a shared label helper is tempting, since they build identical strings. But it would change how the methods are laid out, and this pass should stay reviewable as a no-op. The loop's control flow, its break conditions and the later clamp through length are also left alone.

Edge cases are the ones that already exist. The auto loop can run index to the array length and relies on the later clamp. SelectedIndex can be -1, and ZoomToSelectionN ignores negative values. When nothing is selected, the next button selects the first view because -1 + 1 is 0. None of these paths change meaning with the new names. I only need to make sure no renamed local collides with an existing field or outer variable. That matters most for first, last, ymin and ymax, and for distance, which sits next to a field-like array name.

A test should pin down the observable outputs before and after. Take a known track whose along-track values end at 1200, and a distance of 500. The auto views should start near 0, 500 and 1000, with identical xtimemin and xtimemax sample indexes and identical rounded labels. Capture and Update on a fixed chart window should produce the same "From  Distance" strings and section fields. ZoomTo on a box both inside and outside the data extent should pass the same rectangle to ZoomRect.